The training job tests carry their own small helpers for running an action on the main thread and waiting for a page to appear, while the shared app steps already offer the same thing. Every action call also has to be wrapped to return a dummy value, and the workout-favourite and workout-complete tests repeat the same setup for opening the first body part word for word. I want these tests to use the shared steps, with the repeated setup written once, so they read the same way as the other job tests. What each test checks must not change.

Right now TrainingJobsTests has its own OnMain<T>, which takes a Func<T> and passes it to HostPlatform.MainThread.InvokeAsync. Because it wants a value back, every command call is written as a block ending in "return 0". The class also has an instance ShownAsync<TPage> that waits on HostPlatform.Screen.WaitForAsync until the top page is a TPage, writes the screen description to an injected ITestOutputHelper, and returns that page. That helper is the only reason the class has a constructor, an _out field and the Xunit.Abstractions using.

AppSteps already does the same work. The guest sign-up tests call AppSteps.ShownAsync<TPage>() and AppSteps.TapAsync<TViewModel>(...). So the local copies are duplicates, and the "return 0" lines are only there because OnMain is shaped as a Func. I'll replace every OnMain call with AppSteps.TapAsync given a plain action, and every local ShownAsync with AppSteps.ShownAsync. I still need to check that AppSteps has a non-generic TapAsync taking an Action and that it runs the action on the main thread and awaits it, as OnMain did. If that overload is missing, I'll add it next to the generic one.

Multi-statement actions need care. The about-you step loops over the answers and then runs ItemSelectedCommand and NextCommand. The frequency step sets IsSelected and then runs ItemSelectedCommand. The trainer step sets SelectedItem and then runs TappedItemCommand. Each of these must stay a single action, so the statements keep running in that order on the main thread. Removing "return 0" turns each lambda into an Action with no other change. The places that wait on HostPlatform.Screen.WaitForAsync directly stay as they are: the media player waits on a binding-context type, and the equipment video player's page is not returned. Both still need that explicit wait.

Job19 and Job21 both open the Training tab, pick the Workouts sub-tab, wait for categories, select the first one, wait for the workouts page, and wait for a non-empty Workouts list. I'll move that into one static helper that returns the tab, the list view model and the shown workouts as a tuple. Job21 needs the tab later to run FavouritesCommand on the TrainingTabPageViewModel, so the tab has to be part of the result. Job19 does not use it and can discard it. A helper that returns only the list would have forced Job21 to look up the tab a second time.

Using the shared ShownAsync means this class no longer writes the screen dump to test output. That only affects diagnostics when a test fails, not what the tests check. It is still worth looking at whether AppSteps.ShownAsync logs anything itself, because that decides whether these failures stay easy to read. Alongside this, the welcome-page wait after PickDefaultBrandAsync is being dropped in the start helpers. That probably means the brand pick now waits for the welcome page itself, so those call sites should be checked to confirm the wait has not simply disappeared. The guest-details steps in the sign-up tests are being pulled into a shared helper in the same spirit.

No new test is needed, because this is a refactor of test code. What has to hold is that every job test in the class still passes with the same assertions. The server records a completed workout. The favourited workout is the single entry in favourites. The class video is played and counted once. The plan is created, and the trainer's name appears on the details page. In each test, App.UnhandledExceptions stays empty.